Team results are rebuilt from scratch on every calculation, so a team has no identity that lasts from one run to the next. Anything that needs to refer to "the same team" after a recalculation cannot do so, for example keeping a selection or matching standings. Each team needs an id that stays the same as long as its evaluation, club and club order stay the same. The team code also has to follow the shared athletics enums, which now call the calculation kinds `Rank` and `Time`.

Today the team class holds an `AlternativeEvaluation`, a `Club` and a `ClubOrder`, but it has no id of its own. Teams are new objects after every calculation; the new endurance quick ranking, for one, builds fresh `AeTeam` instances for each split. Two separate problems meet here. First, a team cannot be recognised across runs. Second, the calculation checks in `CountedSingleEntries` and `sumPoints` still compare against `EvaluationCalculation.Grouprank` and `EvaluationCalculation.Pointsum`. The enum in `Dradetra.Athletics.Enums` now calls those kinds `Rank` and `Time`, and the other files are moving to that shared naming as well (`HorizontalJump`, `Cm`, `Multi`). So I switch to the new member names, add the using, and update the comment that still says "Pointsum".

For the id I don't want `Guid.NewGuid()`, because it would change on every rebuild, which is exactly the problem. Storing the id somewhere is also pointless, since teams are not kept between runs. Instead I derive it: I join the evaluation's `ObjId`, the club's `ObjId` and `ClubOrder` with a separator and hash the string with MD5. MD5 yields exactly 16 bytes, which the `Guid` constructor takes. The hash is only there to be deterministic. The separator keeps neighbouring values from running together. With a null evaluation or club, the null-conditional gives an empty part, so the getter still returns a value instead of throwing.

A test should check three things. The same evaluation, club and order give the same `ObjId` on two separately built teams. A different `ClubOrder` or club gives a different id. The `Rank` and `Time` branches still do what the `Grouprank` and `Pointsum` branches did: group-rank selection of counted entries, and summing rounded net finish times.